The generated binding for the virtual `CompareTo(Java.Lang.Object)` method registers and looks up the Java method under the capitalized name "CompareTo". Java has no such method, only `compareTo`. The binding should use the real Java name so the lookup succeeds and the Java method is actually invoked.

This virtual `CompareTo` binding carries a `Register` attribute whose Java name is "CompareTo". It also builds the JNI method id string `__id` as "CompareTo.(Ljava/lang/Object;)I". Java method names are case-sensitive and the Java method is `compareTo`. So the id given to the JNI lookup names a method that doesn't exist, and the call will probably fail at runtime. The registration metadata is wrong in the same way, which is probably what `Register` uses to connect overrides. The managed name `CompareTo` follows .NET casing, and it looks like the Java name was taken from it by mistake.

The fix is to lowercase the first letter of the Java name in both places while keeping the signature "(Ljava/lang/Object;)I" and the connector "GetCompareTo_Ljava_lang_Object_Handler". The managed method name and the connector keep .NET casing, so only the Java-facing strings change. The method name in the two strings must stay identical to each other. A test should pin down that the registered name and the `__id` both read "compareTo". Ideally it should also check that invoking `CompareTo` reaches the Java method.